During the first-run tutorial, a player's daily tasks are rerolled on every restart the same day, and the progress toward them (zombies killed, stages completed) is wiped. The same day's task set and counts should survive a restart, even while the tutorial is still running.

In GameRunningData, the new-day branch clears the daily award info, rolls a fresh set from GameConstant.DailyAward_TotalTasks and saves the reward config. It never stamps lastLoginTime itself. It relies on DailyAward.DistinguishDailyReward to do that when the menu shows the login award. While tutorialProgress is still non-negative, that award does not run, so the login time is never stamped. A restart later the same day then takes the new-day branch again, which clears the progress and picks new tasks.

My fix is to stamp lastLoginTime in that branch, but only while tutorialProgress is at or above zero, just before SaveUserInfo. I don't want to move the stamping out of DistinguishDailyReward. That method compares the same time to decide the login award, so stamping it earlier for every player would probably make past-tutorial players lose that award. The test should enter the menu as a tutorial player and record EveryDayTaskIDs. It then runs DailyInfo_Stage(false, 7), as a won stage's result screen does, and restarts. After the restart it checks that the task IDs are unchanged, killZombieCounts is 7 and completeAnyStageTimes is 1.